In the wear outlook code, the local variable holding the powered-on-hours headline is named `asYears`, but it says nothing about years; it reads "About N more powered-on hours". The name misleads anyone reading or editing the method. Rename it so it matches what it holds, with no change in behaviour.

This branch of WearLog builds a WearOutlook from the share of rated endurance used and the powered-on hours. It works out `hoursLeft` from the per-hour rate and formats it as "About {hoursLeft:N0} more powered-on hours". The comment just above says days left stay null because the hours-per-day rate is unknown, and the `detail` text says the same to the user. Yet the string is stored in `asYears`. That name suggests a conversion to years that this branch avoids on purpose. It is probably left over from an idea that got dropped, and it could lead someone to "fix" the text into years. `headline` fits its role as the first argument to WearOutlook, next to `detail`.

This is only a rename. The string, the `detail` text, the null days and `warning` all stay the same. Other files are getting similar renames of misleading locals, so this one fits with them. The variable is local, so nothing else has to change. No new test is needed, though an existing check on the headline text should still pass unchanged.